The Z007 coupon promotion, along with several sibling promotion classes, calls helpers that no longer resolve under their bare names. In this class that is the Y/N conversion used for the IsMember parameter when it queries the all-stock and store-wide coupon procedures. So the promotion code does not build cleanly, or it risks binding to the wrong helper. Every IsMember conversion in the coupon promotion needs to point clearly at the shared library routine. The parameters sent to the stored procedures must stay exactly the same, and the promotion lookups must keep working.

Right now the coupon promotion turns TargetCustomerIsMember into a Y/N string by calling BooleanToStringYN with no qualifier. It does this in three places. One is the lookup that runs pfPOSCarPromotionZ007CouponAllStock with location, date and membership. Another is the test-promotion query that runs the same procedure with a bill amount added. The third is the store-wide query against pfPOSCarPromotionZ007CouponStoreWide. All three pass the result as a string parameter. The unqualified name is the problem. Related promotion classes are changing at the same time: the volume-discount class now calls SmartPOSLib.BooleanToStringYN, and the constructors of the tier-pricing, free-article and quantity-discount classes now call IPOSPromotion_InitPromotionType. So this looks like a cleanup of how helper names resolve across the promotion classes, and the bare call here probably no longer binds to the intended routine.

I'll qualify each call as SmartPOSLib.BooleanToStringYN. Another option would be an Imports statement or a local wrapper. But the sibling volume-discount class uses the explicit qualifier, so I'll match it. That keeps the promotion classes consistent and makes it plain which library produces the Y/N value. Nothing else in these methods needs to change. The SQL text, the parameter names and the order of SetParameter calls all stay as they are.

Other places still need checking. Any other bare BooleanToStringYN call in this class or in the remaining promotion classes needs a look. So does whether this class's constructor calls InitPromotionType in a way that has to follow the rename seen in the sibling constructors. For tests, I want the IsMember parameter to still come out as the same Y/N string for both true and false. I also want the all-stock lookup and the store-wide path to return the same rows as before for a member and for a non-member.